The gradient element class, like the other drawing elements, reads and writes its attributes, sets its id and copies itself through base members with unclear two-letter names. Reading or changing these classes means guessing what each call does. I want the shared accessors and copy routine to have descriptive names, used the same way in every element class, so the code reads plainly. Behaviour must not change: the same attributes, the same rounding and the same generated ids.

In the gradient class RYC, each of the four double properties reads through HD<double> and writes through ID<double>, rounding the value to two decimals with System.Math.Round before storing it under a key from JZC.B. The factory sets the element's id through AD, formatting it with the shared counter AC, which it post-increments so each gradient gets a distinct id. Clone builds a fresh element and calls JD(this) to copy the attributes over. Nothing is wrong in the logic. The trouble is that HD, ID, AD and JD say nothing about what they do.

I'm renaming these on the shared base to GetValue, SetValue, Id and CopyFrom, and at the same time MC and NC to X and Y, which the ellipse and text elements use for position. A rename on the base is better than adding well-named wrappers beside the old members. Wrappers would leave two names for each operation, and the unclear ones would stay in use. A rename forces every caller to change together. So the radial gradient, the ellipse, the text elements and any other subclass all need updating in the same pass, and the compiler will flag any I miss. If a new member name clashes with a type name somewhere, such as a plain FontFamily reference, it probably needs fully qualifying.

The rounding calls, the JZC.B keys and the AC counter stay exactly as they are, so stored values and ids should not change. A test should pin this down. A value like 0.456 should still be stored as 0.46 through each rounded property. Two gradients created in a row should get different ids. A clone should carry over the same attribute values as its source.